ChartUtilities has two ways to turn a DateTime into a chart value and back. ToDate and ToChartValue are thin wrappers around the OLE-automation-date conversion, and other helpers in the same class do the same job. Callers mix the two, so readers have to check that the pairs really agree. The duplicate wrappers should go, and every date conversion should use the single set of helpers that remains. Axis label measurement, date step generation and date formatting and parsing must behave exactly as before.

In this file, the routine that measures the widest date label starts from dtMin. It steps through six following days to find the widest weekday, then through the months, then the widest month combined with that weekday. Every measurement passes the date to MeasureValueText after converting it with ChartUtilities.ToChartValue. That wrapper simply returns d.ToOADate(). A method just above it in ChartUtilities also returns d.ToOADate(), so it is a redundant alias. ToDate likewise only calls DateTime.FromOADate. I want one name per conversion, so I am deleting ToDate and ToChartValue. Each call site will use EncodeDate for the encoding direction and FromOADate for decoding. I believe EncodeDate is the existing ToOADate-based method, but I will confirm its body before relying on it.

Because the replacement performs the same ToOADate conversion, the measured sizes should not change. The day, month and weekday search logic stays untouched. That includes the comment's assumption that origDate falls between 21 and 27 December 1970, which keeps the day valid in every month. So the edit here is purely a name substitution at the four MeasureValueText calls.

Deleting the wrappers breaks every remaining caller, so the whole project needs a search. The value-format code converts in both directions in its date format and parse paths. The date step generator uses ToDate in its first-value, advance and label paths, and ToChartValue for the results. The same pass seems a good moment to fold other aliases into their canonical names, such as Prorate into MulDiv. Those need care, because the argument order differs and each call must keep the same multiplication and divisor. Tests should check that a date encodes and decodes to the same value, that label measurement returns the same size as before, and that date tick sequences are unchanged.